After a user presses Cancel during an import, pressing Import Now again in the same open form does nothing useful. The files are never imported until the form is reopened. A cancel should stop only the run it was pressed in, so a later Import Now imports every file in full.

In both converter forms, LoadData never resets the cancel_process flag. Once Cancel sets it, every later run probably sees it still set and stops before importing anything. The fix I want is for LoadData to clear cancel_process when a run starts. The flag then belongs to a single run, and a leftover press cannot leak into the next one. I'm clearing it at the start of the work rather than after a cancel completes. The cancel path can exit early in several places, and resetting in each of them would be easy to miss.

The existing cancel tests should grow a second step: after cancelling, run Import again and assert that sent.dbx ends up with all 5 subjects. The exchange-based form's test should still close on buttonCancel afterwards. FormDriver.ImportAndCancel has a problem with this. Its TextChanged handler clicks whenever the button text turns back to "Cancel", so it would also cancel the rerun. It needs to click only once.